In the clone wizard's summary, a source drive that has a chosen target loses its target list when there is only one fitting target. The list should stay visible there as it is on the selection page. Separately, after a folder path changes, the free space shown should follow the new path instead of a stale value.

The constructor that copies a DiskImagePartitionViewModel rebuilds TargetList with only TargetPartition set on each new TargetItem. The existing comment says the not-assigned entry relies on its null TargetPartition to act as unassigned. That holds for assignment, but IsNotAssignedTargetItem is lost, so the copied entry probably no longer counts as the always-enabled "not assigned" choice. With one real target enabled, the copy then likely has too few enabled items, and IsTargetListVisible comes out false on the summary. I will copy IsNotAssignedTargetItem along with TargetPartition, because the copy should match its source rather than rebuilding the flag from other state. I will also update the comment.

A test should build the case the summary uses: one unmounted source drive, targets enabled only when mounted, and a single assigned and enabled target selected. It should copy the sources that have a target and assert that IsTargetListVisible is true on the copy.

In the same file, the Path setter raises FreeSpace but leaves the cached _FreeSpace in place, so the old value is probably returned after the path changes. I will clear the cache whenever the path actually changes, so the next read recomputes it for the new location.